The texture painter misbehaves in several everyday situations. With the texture field emptied, changing the brush size, pressing Clear or pressing Save throws instead of doing nothing. Object mode fails on a renderer that has an empty material slot. After switching to another texture or creating a new canvas, Undo can write the old texture's pixels into the new one. With the polygon tool, a right click that should only finish the shape also adds a vertex. Each of these should just work, so that people can paint without errors or corrupted textures.

Several places in the painter window assume `editedTexture` is set. The size field compares the typed value with `editedTexture.width` and `editedTexture.height`. The Clear button takes an undo snapshot and then clears the pixels. The Save button opens a save panel using `editedTexture.name`. If the user empties the texture field, each of these dereferences null. Object mode has the same kind of problem: it walks the renderer's materials and reads `mat.mainTexture`, but an empty material slot is a null entry, so the loop throws when it reaches that slot.

For Save and Clear, I keep `GUILayout.Button` as the first operand and add `editedTexture != null` after it. That way the button is still drawn on every event, so the IMGUI layout stays the same from one pass to the next, and a click with no texture does nothing. Hiding the buttons, or putting the texture check first so the button is skipped, would change the control layout depending on state, and I want to avoid that. The size check gets the same guard in front of the width and height comparisons. Its comment changes to say that a new size is only accepted while a texture is being edited. In Object mode, null materials are simply skipped. The list already skips materials without a Texture2D, and its comment already warns that list indices may not match material indices, so skipping nulls fits that rule.

The undo problem is harder. `undoList` and `redoList` are static stacks of snapshots, and nothing records which texture they came from. After Create, or after picking another texture, Undo pops a snapshot from the previous texture and writes it into the current one. Clearing the stacks at every point where `editedTexture` changes would mean finding every assignment: the texture field, Create, Object mode selection, and probably others. Instead I add a single static `historyTexture` that records which texture the history belongs to. In `RegistedTextureUndo`, if the current texture differs from `historyTexture`, I clear the undo stack and take ownership before pushing the new snapshot. Undo and Redo also refuse to run when `historyTexture` is not the edited texture. The existing 20-entry trimming and the unconditional `redoList.Clear()` stay as they are.

There is one edge case. Switching away and back without painting leaves the history usable again, which is right, because the snapshots still belong to that texture. Switching away and then painting drops the old history for good. That is the cost of keeping only one history.

The polygon tool treats every click as a vertex, and the switch on `painter.count` decides whether to start or extend the shape. A right click is supposed to end the polygon, and the code after the switch handles that. Today a right click also falls into the switch and draws one more edge with its own undo snapshot. Guarding the switch with `e.button != 1` leaves ending the shape to the later code.

Tests should cover the following. After an undo, a new stroke leaves nothing for Redo to bring back. Create followed by Undo leaves the new canvas untouched. With the texture set to None, setting a size, pressing Clear and pressing Save do nothing, and a later Create still paints normally. Object mode on a renderer built in code with a null first slot lists only the real texture and selects it. In other files, the line and circle helpers gain an x-range check so wide strokes no longer wrap to the opposite edge. The scene-view delegate handling in the window class also changes.